Setting BehaviorEnabled on ZACurrencySpacedEntryBehavior before the behavior is attached to its Entry crashes with a null reference. This happens, for example, when it is set in XAML or via a binding. The value should be accepted at any time and take effect once the behavior is attached.

Right now BehaviorEnabledPropertyChanged casts the bindable to ZACurrencySpacedEntryBehavior and subscribes or unsubscribes OnEntryTextChanged on borderColorEntry. That field is only assigned in OnAttachedTo, and the doc comment even warns that BehaviorEnabled must change only after attachment. In practice, property setters in XAML and bindings often run before the behavior is added to the entry's Behaviors, so borderColorEntry is still null and the handler hookup throws.

I'll make the property-changed callback return early when borderColorEntry is null. Then OnAttachedTo, after storing the entry, subscribes OnEntryTextChanged if BehaviorEnabled is already true. That way the stored value is honoured whenever it was set, with no pending-state flag needed. Toggling after attachment works as before. I should also check whether OnDetachingFrom unsubscribes and clears the field; otherwise a re-attach could double-subscribe.

Tests should cover three cases. Setting true before attach must not throw, and text formatting should then occur. Setting false before attach should leave formatting off. Toggling after attach should still work.